Network message type bytes are defined in several places: different enums in different files, each cast to a byte at the call site. Some entries in the central message-type table also appear to carry the wrong numbers. Two of them are the house-sending message and the pin-actions message. I want one authoritative table that holds every byte value we send, including experience gain, cutscene state and remote buff end notices. Sender and receiver must always agree on what each byte means.

Today `NetworkMessage.MessageTypes` and `NetworkMessage.AltCoopCode` cover only part of the protocol. Send sites elsewhere write bytes taken from `LilMessageEnum`, `Game1.MultiplayerMessages`, `Network.MessageTypesToPlayer`, `Network.WorldMessageTypes` and similar, so the same wire value can have several names. In the table itself, `PlayerSendsHouse` sits at 154 and `PlayerPerformsPinActions` at 157. I believe those should be 117 and 129, probably to match what the handlers dispatch on. I'll move them there and add `GainEXP` (39), `PlayerCutsceneAnimationChange` (49) and `InCutscene` (53) to `MessageTypes`, plus `RemoteBuffEnded` (30) to `AltCoopCode`. I'm using plain `const byte` fields in the existing static classes instead of another enum. That way call sites write the value directly with no cast, and everything lives in one list per class ordered by value.

With the constants in place, the senders can switch over: the cutscene-ended and in-cutscene broadcasts, the stuck-player animation messages, the EXP and level-up sends, and the buff-ended world message. The new values other than 30 fall between existing neighbours, but I still need to check the parts of the table I'm not editing for any collision with 30, 39, 49, 53, 117 or 129. The receiving handlers also need a look, to confirm they switch on these same constants and not the relocated old numbers. A test should pin each constant's numeric value and check that values are unique within each class. A round-trip test that sends and receives at least one relocated message would catch a sender and handler drifting apart.